Undeleting a person, like the other soft-deleted entity kinds, currently requires the same access right as deleting an entry for good. Administrators need to grant restoring separately, so that a user who may purge entries does not automatically get to restore them, and the reverse.

The person UndeleteCmd passes the string literal "11320" to DatabaseCommandBase as its command identifier. From the DocumentKind comment, the undelete commands probably reuse the final-delete identifier, so the UAC check cannot tell purging from restoring. The same pattern of literals ("10420", "11620", "11420" and so on) repeats across the other entity commands, so I fix them together. Each will use its own named identifier in DocMgmtCommandIDs, here DEL_PERSON_UNDELETE. A named constant also keeps the value in one place instead of a magic string that is easy to mistype. The validator and the IEntityDeleteFinalData input stay as they are.

Role and rights configuration probably still needs a look. Anyone who restored entries through the final-delete right will lose that ability until they are granted the new undelete right. A test should pin both sides. A session holding only the final-delete right is refused with an "AccessDenied" user message. A session holding only the undelete right restores the entry with its data intact.